Button image assignments in the form designer code wrap every resource in a redundant `(Image)` cast, even though the resource accessors already produce an image. The noise hurts readability and makes designer code look inconsistent across forms. The wanted outcome: the same images appear on the same buttons, but the assignments are plain and uniform everywhere.

In this form, `btnSuoShuBase.Image` and `btnShowAll.Image` both take the value returned by `JXC.Properties.Resources.iv8lno93v5()` and pass it through an explicit `(Image)` cast. The same pattern shows up across the other forms: `btnClose`, `btnSave`, `btnAdd`, `btnSearch` and the rest cast a `Resources` member to `System.Drawing.Image` before assigning it. I expect these accessors already return an image type, so the cast adds nothing. I still need to confirm the return type of `iv8lno93v5()` before dropping the cast. If it returns `object`, removing the cast breaks the build.

I am only dropping the cast. I am not renaming the unclear `iv8lno93v5` accessor or changing how the button gets its image. That keeps behavior the same. The button keeps the same image, `ImageAlign`, location and name (`StringTable.Get` stays as it is). The other forms need the same treatment so the style stays consistent. A clean build, plus a quick check that both buttons still show their image, is enough to confirm nothing changed.